When a device job is opened again from the startup jobs list, the device's group addresses appear in the raw stored form (for example "1/257") rather than the three-level form users type and recognise ("1/1/1"). Other screens show these addresses the readable way, so this editor looks inconsistent and invites mistaken edits. The input and output address boxes should show the same three-level form. Just opening the job and saving it, with no edits, must leave the addresses in the database exactly as they were.

The device editor fills its fields from the residence database. Right now `txtControlsInput1` and `txtControlsOutput1` take the values of the `SetAddress1` and `ReadAddress1` attributes from `getDeviceAttribute` directly. Those values are stored in a two-part form such as "1/257", so the boxes show that text as-is. The users' notation is main/middle/sub. My guess is that 257 packs middle and sub together, 1 × 256 + 1, which reads as "1/1/1".

`myFunc.getAdressBiDe` looks like the existing helper for turning the stored form into the three-level one. So the fix is to pass both attribute reads through it when the fields are filled, and not to write a new conversion inside this control. That keeps one idea of the notation across the project. The other attributes, `ActiveValue1` and `PassiveValue1`, are values and not addresses, so they stay as they are.

The risk is the trip back. If the save path writes the text boxes straight into `DevicesAttributes`, the database would end up holding "1/1/1" where "1/257" used to be. Other readers expecting the stored form would then break. I still need to check what the save does with these boxes. Either it already converts the three-level form back, or it leaves the attributes alone for a job that was only opened. Whichever it is has to produce the original stored values byte for byte. I should also check what `getAdressBiDe` does with an empty string, so a device that has no set or read address still shows an empty box.

For the test, I'll extend the existing startup job scenario. The lamp gets `SetAddress1` "1/257" and `ReadAddress1` "1/258", replacing the single, already three-level read address used today. That seed hid the problem, because it was never converted at all. The test then reopens the saved device job through `frmJobAction` using the stored Type and Parameters. It asserts that the input and output boxes read "1/1/1" and "1/1/2", then calls `btnSave_Click`. Finally it reads both attributes back in a fixed key order and expects "1/257 1/258". That pins both halves: the display is converted, and the stored data comes through a save unchanged.